Several names in the chunk and mesh-building code are misspelled or unclear. The mesh vertex-count accessor is spelled "Verticies". The collision accessor is "GetCollisionhData". The chunk's entity request struct is called "Equeue" and is declared across broken lines. These make the code harder to read and search. The names should read correctly and clearly everywhere they are used. Behavior must not change.

In the chunk file, the struct that holds a pending entity's position and model name is called Equeue. The _entity_queue field's List<Equeue> type is split across several lines with stray blank lines, which looks like an editing accident. I'm renaming the struct to EntityRequest, which matches the "build object request packet" comment. That means updating the field declaration, the list allocation and the place where each entity is created. The field name _entity_queue still fits, since it is a queue of requests, so I'm keeping it to limit churn.

GenMesh.Verticies becomes Vertices. Every caller has to move with it: the chunk's mesh rebuild check, each PolyBuilder.AddQuad and foliage path, and the tests. The same goes for ModelInfo's GetCollisionhData, which becomes GetCollisionData. This is a pure rename, so no aliases are needed. A compile failure will flag any caller I miss, and a project-wide search should confirm none are left. The existing BuildTests already check vertex counts of 4 and 16 and collision-data identity, so they pin down that behavior is unchanged once they use the new names.